In ToolBox, two helpers use the generic name `obj`. In SpawnPoolDynamic it is the newly instantiated copy; in setParticleSystemsActiveWithChildren it is the object whose hierarchy is walked. The names should say what each object is, so the helpers read clearly, without changing behaviour.

SpawnPoolDynamic loads a prefab from Resources under "Pools/" plus the pool name, instantiates it at the given position and rotation, casts it to GameObject, sets its parent and returns it. Everything goes through a local called `obj`. setParticleSystemsActiveWithChildren takes a parameter also called `obj` and collects every ParticleSystem in it and its children, including inactive ones, to toggle emission. The same vague name means two different things here. I'll rename the local to `spawned`, since it is the fresh copy, and the parameter to `root`, since it is the top of the hierarchy being searched.

Renaming the parameter is a source-compatible change for positional callers. Any call site that passes the argument by name, as `obj:`, would break, so I still need to search the project for named-argument uses. Neither rename changes any logic, so behaviour stays identical. No new test is needed. A build plus the existing behaviour covers it.